TileButton forwards MudButton parameters under the names "DisableElevation" and "Link". MudButton in the MudBlazor version we use does not accept these names, so the tile renders with the wrong elevation or fails at runtime, and its link does not navigate. The tile should render flat and navigate correctly again.

TileButton builds its MudButton by hand in BuildRenderTree. It passes "DisableElevation" = true to keep the tile flat and passes the component's Link value under "Link". Because AddComponentParameter works with string names, the compiler cannot catch a name the target component does not declare. The problem only appears at render time, where MudButton probably throws on an unknown parameter. The parameter names in the current MudBlazor are "DropShadow" and "Href". I invert the boolean, so the flat look needs "DropShadow" = false. I keep the sequence numbers 11 and 13 as they are, so the render-tree diffing stays stable.

I could switch to a .razor markup form that the compiler checks, but that means a larger rewrite, so I keep the manual builder. The Click routing and the Disabled flag do not change. Other builder-based components probably still need a look for the same renamed parameters. A bUnit test should render TileButton with a Link set and assert that the MudButton receives Href with that value and DropShadow set to false. It should also assert that rendering does not throw.